The click handlers in the level select scene are cluttered with redundant `this.` qualifiers, and a sibling button script also spells out fully qualified type names. I want these scripts tidied to the plain, unqualified style so they read consistently, with no change in behaviour.

In the level button's `OnClick`, every member access goes through `this.`. That covers `GetComponent<AudioSource>()`, `LevelID` and `SceneName`. None of these names is shadowed by a local or a parameter, so the qualifier adds nothing. I am dropping it here and doing the same cleanup in the companion button script. There I also refer to the nested `BTN_TYPE` enum directly and import the utils namespace so `ADUtil` can be named briefly. The alternative is to leave the qualifiers and just add a style rule, but the files are small, and fixing them now keeps them matching.

The logic must stay identical. The sound plays only when an `AudioSource` exists and the saved `sound` flag is true. A click on the level already chosen still returns early, so a second tap during the fade does nothing. `CurrentLevelID` is still set before the energy check. With energy available, `TargetScene` is still set to `SceneName`, and `FadeOut` always follows.

There are no shadowing pitfalls to watch for. A quick manual check of tapping a level with and without energy, and tapping the same level twice, should be enough to show that nothing moved.